The WebControls view-model files have grown cluttered using directives: stale namespaces, duplicate blocks hidden behind warning suppression, and imports nothing uses. That clutter makes real dependencies hard to read and invites name clashes. Trim each file to what it actually needs, without changing behaviour.

This view model imports the UpExtensionsProperty namespace, System.Collections.Generic and System.Windows, but I don't believe the class uses the first two. The only thing it takes from System.Windows is Size, for the Container property. I could keep the System.Windows import, but that brings a broad WPF namespace into scope just for one type. Across these files, overlapping imports are already forcing aliases, such as the ObservableObject alias in a sibling file. So I write System.Windows.Size at the one place it is used and drop the import. The property's type does not change, so bindings and callers that set Container see the same thing.

The risk is that some other member quietly relies on System.Windows or Collections.Generic, for example a List or a Visibility reference further down. I still need to check that by building. System.Windows.Input stays because of ICommand. The test is a clean build of the view-model project with no new errors or duplicate-using warnings.